The Aerodrome class has no members for landing fee, operator, remarks or further published information. It also has no way to ask for its drawn traffic circuits. Code that shows or files aerodrome details has to special-case these gaps or call the circuit helper directly. The Aerodrome object should expose these details uniformly, with empty values where the data files carry nothing. It should also expose its circuits, for the whole aerodrome, for one runway end, or for a whole runway.

Aerodrome exposes position, identifiers and a LastUpdated date, but nothing about landing fee, operator, remarks or extra published sections. The data files do not store those fields, and the loaders write them empty. So the honest answer is a read-only property that returns string.Empty, not a backing field nobody fills. For the extra information I return the shared AerodromeMetadata.Empty instance, whose IsEmpty is true. That gives callers a stable, non-null object to walk without allocating one per aerodrome. If the files ever carry this data, these getters become real fields, and I note in the comments why they are empty now.

For circuits, the logic already lives in the static AirfieldTrafficGuidance.GetLateralCircuits and GetLateralCircuitsForRunway. I add thin instance wrappers that pass `this` and the alternateType flag, which includes orientation-only circuits. The Runway overload has to cover both BaseEnd and FarEnd. A circuit that applies to both ends must come back once, so I use Enumerable.Union rather than Concat. This relies on AirfieldTrafficGuidance equality, which probably defaults to reference equality and still needs a look. A test should check that the text properties are empty, that Metadata.IsEmpty holds, and that a circuit shared by both ends of a runway appears once in the Runway overload.